The inbound MSMQ channel only picks up messages already sitting in the queue at the instant it checks, so messages arriving between checks wait for the next poll. Messages should instead be taken as soon as they arrive. This matters because it cuts latency without busy-looping. The tests must stay reliable under the new receive behaviour.

Today MSMQInboundChannel drains its queue with Receive(TimeSpan.Zero) in a loop guarded by bPaused and bStopped, and the MessageQueueException it throws ends a pass. The channel then waits for the next tick of MSMQ_INBOUND_POLL_INTERVAL. I want the receive itself to block for up to that interval, so a message is taken the moment it lands, and an empty wait just leads to polling again. Using the existing interval as the timeout avoids a new setting. Shortening the timer instead would only spin more.

This has a cost. A Receive that is already waiting when PauseChannels is called can still take one message, because the pause flag is only checked between receives. The test PausedOrStoppedChannelsTakeNothingUntilResumedOrStarted therefore has to sleep one poll interval after pausing, so that any in-flight receive expires before it sends "While paused". The setup drain in the test class also uses Receive(TimeSpan.Zero). I'll give it a short timeout (500 ms) so it matches the channel's blocking style, and update its comment to say that Receive throws when nothing arrives within the timeout.